In the action that opens the notebook, the naming is confusing. The variable called `notebook` holds the menu, and the actual notebook instance is called `note`. Anyone reading or changing this code can easily mix up which object is being asked whether it is open and which one is being told to show a page. The goal is clearer names and exactly the same behaviour.

In `Run`, `PlayerMenus.GetMenuWithName ("Notebook")` goes into a local called `notebook`. `Notebook.GetInstance ()` goes into `note`. The menu is used twice: once for `IsOn ()` when deciding `skipAnim`, and once more when setting `isRunning` from `willWait.Value`. All the `Show` and `ShowLast` calls go to the instance. The local `notebook` has the same name as the `Notebook` type in everything but case, yet it is not that type. That is the source of the confusion. I'll rename the menu local to `notebookMenu` and the instance local to `notebook`. Then each name says what it holds, and the only menu-versus-instance distinction is the explicit `Menu` suffix.

This is a pure rename inside one method, so nothing outside it needs to change. I still have to catch every use. Both `IsOn ()` checks must move to `notebookMenu`, and every `Show` and `ShowLast` call must move to the new `notebook`. If I miss one, it either fails to compile or, worse, binds to the wrong object. `Notebook.OnlyShowActivePage` and `eNoteType` are static or type references, so they are unaffected. No new test is needed. Existing tests of the action should pass unchanged: the right page opens, animation in the contact, clue and task branches is skipped only when the menu is already on and `OnlyShowActivePage` is false, and waiting continues while the menu is off.